After switching the symbol library, or after adding libraries through the manage-libraries dialog, the symbol list sometimes still shows symbols from a folder in the library that was left. The list should be empty after a library change, so users don't see stale symbols.

The library-load routine in SymbolLibraryUI clears ListViewHyDwExplorer and resets dgvLinkedModels' data source, and only then clears TreeViewHyDwExplorer.Nodes. Under Mono, clearing the tree's nodes seems to select the next folder of the old library first. That probably fires the selection handler, which fills the list view with that folder's symbols after it has already been cleared. The fix is to clear the tree before clearing the list view and the linked-models grid. Any selection side effect then runs first and gets wiped afterwards. Suppressing the selection event during the clear would be heavier and harder to keep right, so moving the one line seems better. I'll leave a comment on why the order matters.

Tests should reproduce the bug: click a folder such as "Valves" so symbols show, then switch library, either through cmboLibrary or through the manage-libraries flow that adds "Mine" and "Child". After that, Symbols() should be an empty string.